The calibration table window shows a Modbus map's entries one per row and lets me edit them when the map is editable. I cannot add a new entry or remove an existing one, though. The only way to change how many entries a map has is to go through another tool. The other Modbus map windows in the suite already allow this. This window should let the user insert a new row and delete the selected row when the map is editable. The result should be saved on OK like any other edit. Read-only maps must stay unchangeable.

Today Initialize walks the map's MapaHodnot up to PocetPrvkuMapy. For each PARAM.PRVEKMAPY it creates a DataRow in entries and lets ModbusRowMapper fill the shared columns. It then wraps the row in TemplateModbusMapa to set Address (ModbusAdresa plus 40001, or plus 1 when Bit_Mod is 5), Type, RW from the write/read bits, BitNumber, Digit and Offset, and adds the row. The grid binds to entries.DefaultView and is read-only unless editable. OK rebuilds the map entries from whatever rows are in the table through ModbusRowMapper.ToMapItem. The row count is fixed by the map, and nothing in the window can change it.

Because OK already reads back every row in the table, adding and removing rows in the DataTable is enough. Saving does not need to change. I move the per-item row building out of the loop into one helper that takes a PRVEKMAPY. Then the initial load and an inserted row go through exactly the same mapping, including the address offset and RW encoding. The alternative is a blank DataRow with hand-set defaults. That would duplicate the column knowledge that ModbusRowMapper and TemplateModbusMapa own, and it could drift from them. I would rather build a fresh map item through PARAM.PRVEKMAPY's constructor that takes the map, so it starts filled as the map's own entries are. I still need to confirm that constructor exists and gives sensible defaults for the owner structure. Deleting follows the way GridApplication's ModbusMapWindow handles InsertRow and DeleteRow. I take MapGrid.SelectedItem as a DataRowView and remove its Row from entries. The DefaultView then updates the grid on its own.

Edge cases: with nothing selected, delete does nothing. Only the single SelectedItem is removed, even if the grid allows a multi-row selection, and that matches the sibling window. If the grid shows a new-item placeholder row, selecting it would not give a DataRowView, so I should check the grid's CanUserAddRows setting. For a non-editable map, both buttons are disabled alongside MapGrid.IsReadOnly. That keeps read-only maps unchangeable without guards inside the handlers.

Besides the code, the window's XAML needs the two buttons. They must be named InsertRowButton and DeleteRowButton and wired to the click handlers. I also update the class comment to say the window adds and deletes rows.

A test should pin down several things. On an editable map, insert adds one row whose Address and RW come from the same formula as loaded rows. Delete with a selection removes exactly that row, and delete without one changes nothing. After OK, the map's entry count reflects both. On a read-only map, both buttons are disabled.